The tests for walking an imposition template leave three behaviours unpinned. An element that names no mark might still take a slot in the visit order. On a work-and-turn sheet, the turned pass might ignore the back page content's own anchor point and offsets. A free page placed straight on the paper might lose its art margins. Each would be easy to break silently. I want the existing walk tests extended so that each case has a fixed expected result: order, page position and rectangle. Template authors rely on these, so regressions should fail loudly.

The walk tests mostly run the stock template through Tpl.Walk(Tpl.Load()). One checks that marks and imposes are visited in document order with plate marks last. One checks page numbers and positions for front and back, including the back of roll work mirrored across the plate's width of 440, which gives "2@260,120" for the first back page. One checks page rectangles on turned and tumbled sheets. None of them varies the document in the three ways I care about, so the results for those cases are unchecked.

I'll use the overload of Tpl.Load that takes a callback to edit the XML before loading, rather than adding new template files. Each case then differs from the known baseline by one small edit, and a failure points straight at that edit.

For ordering, I'll insert an unknown element, NoSuchMark, just before the first Impose. The assertion stays Equal(Pass, Met(...)), the same check the unedited template passes. If the walker gave the stray element a place in the order, that check should fail. The element needs no attributes, because the point is that it names nothing.

For work and turn, I'll set SheetStyle to WorkAndTurn on the first Sheet. On the first BackPageContent I'll set PageRefPoint to TOP_RIGHT and OffsetX to 5. The first placed page should then read "2@265,120": the roll-work back position shifted by the offset. That shows the turned pass honours the back's anchor as well as its offsets. If the anchor were ignored, I'd expect a different position, though I should confirm the exact failure by running it.

For the free page, I'll add a TKPlaceFreePage to the first Paper's ChildElements. It is 40 by 30 at 220,8, with ART_TOP 2, ART_BOT 1 and a BOTTOM_LEFT anchor. It carries empty Width, Height, offset and bleed children, plus front and back page content with template numbers 9 and 10. I'll keep that XML in a constant so the test reads cleanly. The expected rectangle is "231.5,27 57.01,33" for the single TFreePage in walker.Rects, formatted with Call.Fmt. The comment should say that left and right margins default to 8.5 while bottom and top come from the attributes, so a reader knows where the numbers come from. The trailing .01 probably comes from float rounding in the formatter, and I'll keep it exact rather than loosening the comparison.

The other test files get matching coverage in the same spirit: negative signature mark colours, fold marks in a gutter, and CalcValue lookup by id. No production code should need to change for these to pass. If one fails, that is a real defect, and I'll look into it before touching the expectation.